The dashboard code names job fields, filter kinds and status criteria by older names such as JobStandardField.JobStatusField, JobFilterData.FinishTimeRange and JobCriteriaStatus.JobCriteriaCompleted. Callers and the rest of the code base are moving to plain names such as Status, FinishDateTime and Completed. Having two sets of names for the same value makes the code harder to read and search, and it invites mistakes. The dashboard's summary filter, table building and filter mapping should use the plain names. Behaviour, the values sent to the repository and the text shown in table cells must not change.

In its current form, the summary query sets summaryFilter.JobStatusFilter to JobCriteriaStatus.JobCriteriaAllLiveAndFinished. It builds each table row by switching on (JobStandardField)headerEnum.StandardField, with cases such as CaseRefField, JobStatusField, JobCreationTimeField and SlaField. The filter loop switches on JobFilterData with cases such as FinishTimeRange, Process, Version, DueDateRange and CaseRef. A finish date filter forces JobStatusFilter to JobCriteriaCompleted. All of these are the long, suffixed names. The callers and the SQL generator and services code are moving to shorter ones.

JobStandardField is getting alias members that point at the existing ones: CaseReference, Status, CreationDateTime, Creator, FinishDateTime, Id, ProcessName, Priority, ProcessVersion, State and SlaStatus. Each alias is set equal to the old member, so the underlying numbers do not move. I'll switch this code to the aliases rather than rename or renumber the originals. The old members carry [EnumMember] and are probably persisted or sent over the wire, so changing them would risk breaking stored header settings and clients. JobCriteriaStatus.All, JobCriteriaStatus.Completed and the new JobFilterData names are presumably aliases of the same kind. I still need to confirm that All has the same value as JobCriteriaAllLiveAndFinished and Completed the same as JobCriteriaCompleted. If not, the summary query or the finish date filter would quietly return different jobs.

The main trap is in the switch statements. Aliases share a value with their originals, so one switch cannot have a case for both JobIDField and Id. That would be a duplicate case label. The header switch has to move to the new names all together, and I have to pick the alias that matches the old member. For example, CreationDateTime is the alias for JobCreationTimeField, and FinishDateTime and FinishTime both map to JobFinishTimeField. Any of those works, but it must not collide with another label. The same applies to the JobFilterData switch, and there I can't see the enum to confirm values. I'll check that FinishDateTime, ProcessName, ProcessVersion, DueDate and CaseReference map one-to-one onto FinishTimeRange, Process, Version, DueDateRange and CaseRef.

Text output is a second concern. Enum.ToString on a value that has more than one name does not guarantee which name comes back. Anywhere that formats these enums, or serializes them by name, could start producing alias names. The Status column uses jobDetail.JobStatus.ToString("G"). That is the JobStatus enum, not JobStandardField, but JobStatus members are being renamed elsewhere too, such as AwaitingCasecompletion. I need to check that the cell text stays the same. That also means checking the serializers and any name-based parsing of JobStandardField still resolve to the [EnumMember] names.

The SQL generator's custom sort check now compares against JobStandardField.None, and the filter override service now builds JobFieldValue with JobStatus, JobId, ProcessName and so on. Beyond those, any other code still using the old names keeps compiling, because the originals stay. Any switch that has both an old name and its alias as case labels would fail, so the build will reveal those.

Tests should pin down that the summary filter's JobStatusFilter has the same numeric value as before. They should check that a finish date filter still sets it to the completed criterion and still fills FinishTimeFrom and FinishTimeTo. Each standard header should fill its cell from the same jobDetail property as before, and the Status column text and the SLA display name should be unchanged. The ProcessName and ProcessVersion filters should also behave as before when applied in either order. The version is written to the current Process, so a ProcessName filter listed after it still resets the version to 0.